The external selection tools no longer build against the updated geometry library. Surface evaluation calls (point, first derivatives, normal) now hand their results back as output parameters instead of by reference. The routine that builds an orthonormal frame from a Z direction no longer takes a null X hint. Other code that uses these calls is being moved over at the same time. This file needs the same update so that placement axes, face points and frames from faces, mesh faces, sketch vertices and two-point directions keep working. Callers should see the same results as before.

Today this file calls the surface evaluators with ref arguments: EvaluatePoint when averaging face points at a tag's (u, v), and Evaluate1stDerivatives with EvaluateNormal both in the accumulated-axis loop and in the single-face placement near the end. Each ref target is set to IwVector3d.Zero first, only so the compiler accepts it. The library now declares these outputs as out, so those calls stop compiling. The other call sites being migrated use the same shape, with ClosestPoint and EvaluatePointNormalized also moving to out.

The mechanical fix is to change ref to out at each call. Evaluate1stDerivatives and EvaluateNormal keep the same order: uv, two booleans, then the outputs. The results still go into unnormalizedAxis and unnormalizedXAxis, or into the frame built from normal and dPdU, just as before. With out, the Zero initialisers are no longer needed. I am leaving them in place to keep the edit small, since they cause no harm.

The second break is MakeUnitOrthoVectorsFromZ. In three places it is called with null as the X hint. Two are the mesh-face normal and the vertex-to-vertex direction, where the comments say any perpendicular X will do. The third is the two-point case, where orientationDir is an optional hint that may be absent. The routine no longer accepts null there, so every caller must give it a real vector. I use IwVector3d.UnitX as the fallback, and orientationDir ?? IwVector3d.UnitX in the two-point case, so a supplied orientation is still used. I considered computing a perpendicular of my own in this file. That would copy logic the library already has, and I would rather let the routine project the hint.

The edge case to worry about is a hint that is parallel to the Z input. If a mesh face normal or a vertex direction lies along X, then UnitX gives no perpendicular component. What happens then depends on how MakeUnitOrthoVectorsFromZ handles a degenerate hint. I still need to check whether it falls back to another axis or returns a zero or NaN X. If it does not fall back, I have to choose a second hint when the Z input is nearly parallel to UnitX. It is also possible that the X picked with UnitX differs from what the old null path produced. The comments only promise "any X", so that should be acceptable. In the vertex case, a third vertex replaces the X hint anyway when vertices.Size > 2.

Nothing else in this file should need to change. I will look for other ref-based evaluator calls or null hints in the project that are not already part of this migration.

A test should fix the face path: evaluate a planar face at a known uv and check the point, the normal direction and that X follows dPdU. For a mesh face it should check that the resulting frame is orthonormal and that Z matches ComputeFaceNormal. It should also check a normal that lies exactly along X, to confirm the frame stays finite. For the two-point case it should check both a supplied orientationDir and a missing one, and that axis follows the pnt1→pnt2 direction. For multiple faces it should check that the averaged point equals the mean of the per-face evaluations.